The Linux directory stat reader still builds its per-file stat result with property setters and unsigned device and inode values. The shared stat type probably now takes its values through a constructor with signed device and inode fields. The Linux reader should keep producing the same size, timestamp, link count, device and inode values in that shape, so hard-link and same-file detection keep working.

Today the statx path reads the size as a ulong and narrows it to long. It builds the last-write time from the seconds plus nanos / 100 ticks. It takes the link count only when StatxNlinkBit is set in the mask and otherwise uses 1. It packs the device as (major << 32) | minor and reads the inode as a ulong. All of this goes into DiskFileStat through an object initializer. The shared type probably changed to positional, with long Device and Inode, so I need to pass the values in order and convert the two identifiers. I don't want to change how either one is computed.

I keep the ulong arithmetic and reinterpret the result with a plain (long) cast. This keeps the exact bit pattern. A device whose major has its top bit set, or an inode at or above 2^63, comes out negative, but equality between two stats still holds, and that is what these fields are used for. I still need to check whether the project enables checked arithmetic, because that would make these casts throw. A test should confirm that an inode with the high bit set keeps its bit pattern, that device packing is unchanged, and that the link count falls back to 1 when the mask bit is missing.